On the standards form, the main-keyboard period key is rejected while typing numbers, so users cannot enter decimal values such as 7.5 unless they use the numeric keypad. Pressing Save with an empty or malformed field goes on to the database update anyway. The form should accept the regular period and refuse to save until every text box holds a valid number.

CheckNumber, which runs on key down, treats any key outside D0–D9 as a non-number unless it is Decimal, Subtract, OemMinus, a NumPad digit or Back. OemPeriod, the period on the main keyboard, is missing from that list, so the user can only type a decimal point from the numpad. I'll allow OemPeriod alongside the others, as I'm also doing in the other form's CheckNumber. Key filtering is never a full guard, though. Pasted text, an empty box, or a string like "1..2" or "--3" still passes. butSave_Click builds the "update Standards set" SQL straight from the boxes without checking them.

Before building the SQL I'll loop over base.Controls and run double.TryParse on every TextBox. On the first failure I'll show the Arabic "enter the value correctly" message, focus that box and return. This covers every field in one place, so I don't need a check per parameter. It probably only reaches text boxes placed directly on the form, not ones inside panels or group boxes, so that needs a look. TryParse also follows the current culture's decimal separator. A test should cover a blank field, a double period, and a valid "7.5" typed with the main period key.